The surface and contact abilities do not yet behave as designed for players in a real match. A player standing on its own Conveyor should be carried along the belt, and loose bodies on the belt should still be driven along the floor. After laying Slip, a player should slide on much farther than on plain ground. A Porcupine that walks into another player should kill that player and survive. These are the experiences the abilities exist to create, so each should hold in an actual two-player match, with tests that guard them.

Today the Conveyor is checked only inside the per-kind loop in CombatMatchTests. The caster aims straight down, presses, and a rock is placed 1.2 to the right of the press position and slightly below it. After ten frames the test asserts the rock's velocity has an x above one and a y of exactly zero. That shows the belt pushes a passive BoplBody. It says nothing about the player standing on it, and nothing at all about Slip or Porcupine, whose effects depend on how a walking slime moves.

The missing behaviour is all about player movement: being carried, sliding, touching another slime. The shared loop is a poor place to test that. Each kind gets one press and a few follow-up checks, and the Compass and Conveyor already had aim special cases in that switch. So I will take the Conveyor out of the loop, both its aim case and its rock check, and give these abilities their own SurfaceTests class. I want a true match started the way a user starts one: the Play button, two character boxes entered, the kind chosen in the first player's ability grid, both boxes ready, a click on Start, then enough frames to spawn. I configure a 500 ms cooldown for the kind so a second press would not be blocked for long. A small Press helper holds button zero for a single frame.

For the Conveyor, the player aims down and presses, and I record its position. After twenty frames its x should have grown by more than one. I still want the rock check, so Body in CombatMatchTests becomes internal and I reuse it rather than copy it. I place the rock at minus 1.2 instead of plus 1.2. The player is being carried to the right, and a rock ahead of it would probably end up pushed by the slime rather than by the belt. The velocity assertion stays as it was.

For Slip, I need a baseline. A local function walks for forty ticks in one direction, releases, then measures how far the slime drifts over the next sixty. I measure plain ground walking right first. Then the player lays Slip beneath itself by aiming down and pressing, and I measure walking left, back over the patch. The slide must be more than three times the plain one, which leaves margin for small differences in friction or position. Going the other way also keeps the slime away from whichever edge the first walk approached, though the arena layout still needs a check.

For Porcupine, the first player walks right until it is within 1.5 of the second, with a cap of sixty frames so a miss cannot loop forever. Then it presses and runs up to ten more frames or until the second player dies. Asserting the pair (caster alive, target dead) together catches the bad case where the caster dies too, or where the spikes hurt their owner.

The gameplay changes behind these tests live in other files: carrying a standing player on the Conveyor, reduced friction after Slip, and contact damage on the Porcupine. Those still need a look. The tests should pin only outcomes a player would see, namely position gained, slide distance relative to plain ground, and who is alive, rather than internal state.